On the Help screen, the six tabs should be switched with the gamepad's left and right triggers rather than left/right on the stick or keyboard. The current test only checks that Right lands somewhere in 2–6 and that Left moves elsewhere. That is too loose to pin down tab order or wrap-around. The test should state the trigger behaviour exactly.

Today the Help test presses Keys.Right, accepts any helpScreen from 2 to 6, waits for that tab's helpTab entry to pass 0.9, then presses Left and only asserts the screen changed. The switching is meant to move to the triggers. That probably frees left/right for other uses on that screen, which I still need to check in the menu code. Once it is on the triggers, the outcome is deterministic and the test can be strict.

From the first tab, one RightTrigger should land on exactly tab 2, and helpTab[1] should come down. Two LeftTriggers from there should wrap past tab 1 to tab 6, which pins both the step size and the wrap at the low end. I'll send the buttons through ControlsTests.SendButton for PlayerIndex.One rather than simulating keys, so the gamepad path itself is exercised. I'll rename the test to match. The menu's input handling has to read the triggers, with edge detection so that one press moves one tab.